When script output is exported, each row needs an absolute timestamp (`t_unix`). It should follow the file's own relative `t` column rather than the moment each row happened to be stored. The first row anchors the clock at its creation time, and later rows add their `t` offset to that anchor. If `t` drops below the previous value, for example because the script restarted its timer, the clock should re-anchor on that row. Other columns such as `u` must pass through unchanged. This behaviour needs a test so exported time series stay trustworthy.

The daemon rules tests cover repository cleanup but not how `ExportProcessor.ToTargetData` turns a `ScriptFileData` row into target columns. The part that matters is the `t_unix` value it derives with help from an `ExportState` and a `ScriptExecutionState`. I still need to confirm how the processor handles the anchor today. Probably it keeps the first row's `CreatedOn` in the export state and adds `t` seconds. What happens when `t` goes backwards is the case I most want pinned down.

I'll build the test with the real types: a `ScriptExecutionId` and a `ScriptExecutionOutput` header declaring `t` in s and `u` in V, both double. I'll use one `ExportState` and one processor across three rows whose `t` values are 0, 10 and 5. For the expected values I'll compare against `CreatedOn.ToUnixTimeSecondsWithMilliseconds()` rather than hand-written numbers, so the test doesn't depend on wall-clock timing. The expectations are these. The first row equals its own `CreatedOn`. The second equals the first row's `CreatedOn` plus 10 seconds, not its own creation time. The third, whose `t` is lower, equals its own `CreatedOn`, which shows the re-anchor. I'll parse `t_unix` with the invariant culture so locale can't break the decimal comparison.

One edge case is that calling `ToTargetData` again on the reset row to check `u` must not shift the anchor. Reusing the same state and asserting `u` is `"1.7"` afterwards covers the pass-through. The new usings bring in the scripts, messages, state and core extensions namespaces along with `CultureInfo`.